The yearly summary report prints wrong year totals. It is laid out as twelve months per employee, each employee followed by his year total, but the total boxes only fill in after the very last employee. What they show then is the sum across every employee on the report, not one person's year. Employees before the last get no year total at all. Each employee's year totals (hours, present time, paid time, lack, contract, days and exceptions) should appear after his own twelfth month and cover only his months. The per-month mid hours field should show that month's own hours.

Today PrintSumCalc_Decimal runs once per row. It fills the per-row summary fields in decimal hours and adds the row's minutes or counts into slots of TmpCalcSum: 0 for work time, 1 for days, 2 for exceptions, 3 for paid time, 4 for lack, 5 for contract time, 6 for contract days, 7 for contract break, 13 for present time. Every total text box, such as Txt_Total_All_InOut and Txt_Total_All_Count_Day, is written only inside a check of CountEmp4Calc == CountEmp_4_Clac_New. That condition marks the last employee. It is the right trigger for a report-wide grand total, but this report wants a year total per employee.

Rows here are months, and the year footer has to close after each employee's twelfth month. Count_12_Month is the counter for that. Equal to 0 it probably means the twelfth month of the current employee has just been reached. So I switch every total check in this method from the last-employee condition to Count_12_Month == 0. That fires once per employee, after all his months have been added. The order of add then check stays as it is, so the final month's minutes are part of the total printed in the same call. The totals are still converted from accumulated minutes, not from summed rounded hours, so three 20-minute months print "1" and not 0.99.

There is a second bug in the work-time block. Sum_Mid_Total_InOut is assigned from ts after the total check. On the call where the check fires, ts has already been reassigned to TimeSpan.FromMinutes(TmpCalcSum[0]). The mid field then shows the accumulated total, not the row's own hours. With the old trigger this only hit the last employee. With a per-employee trigger it would hit every twelfth month. I move that assignment up so it sits next to Sum_Total_InOut and uses the row's own ts. The other mid fields compute their own ts before their total checks, so they look unaffected. The "00:00" blanking check after it is unchanged.

One thing still needs a look. TmpCalcSum has to start from zero for each employee's year. This method only ever adds to it. If nothing clears it when the next employee starts, his year total would carry the earlier employee's minutes. I need to check where Count_12_Month is reset and where TmpCalcSum is cleared, probably in the group or detail handlers that call this method. Otherwise the trigger change alone is not enough. I also need to check that the footer text boxes are laid out in a per-employee band, not a report footer, so they print once per employee.

The comments need to match the new meaning. The summary now says the method is called once per month and writes totals when Count_12_Month is 0. "Grand total" becomes "year total" throughout, and the note that early and late values and the mid lack value have no year-total slot stays. The dead str splits stay as they are; they are not part of this change.

The test should use two employees with different hours. Dana (1300) works 08:00–16:30 on one Sunday and 1301 works 07:00–17:00. Running Rpt_Sum_Period_Year for March 2024 as the first of twelve months, the text should contain Dana's own year line: 1 day, 365 standard days running March to February, and 8.5 hours. Under the old behaviour no year total appears after Dana, and the only totals would combine both employees, 2 days and 18.5 hours. So this assertion pins down both the per-employee trigger and the separation of the sums.